Building a held weapon is currently split across several thin layers. One method creates the weapon object and its shared properties. A separate method then looks those properties up again, reads the name back out, and fits the script for the weapon's kind. On top of that, the gameplay builder wraps the whole thing once more, only to return a transform. A reader has to jump through three places to see how one gun is put together. The aim is one place that builds a complete weapon for a view, with the same resulting objects and behaviour as today.

Right now Weapons.Weapon creates the child object under the camera and deactivates it. It adds WeaponCommonProperties with the name set, calls Arm, and returns the object. Arm then fetches WeaponCommonProperties with GetComponent and reads weaponName back. From there it sets the weapon type from the upgrade data's category: Melee becomes MELEE, Explosive becomes Thrown, anything else becomes Range. It resolves the script type, and if there is none it returns early. Otherwise it adds the event register, the GunPrefabInstantiator and the rest of the references. The GetComponent round trip exists only because the work was split into two methods. Arm's only caller is probably Weapon, but I should check for other callers before removing it.

I'll fold Arm into Weapon and keep the reference returned by AddComponent instead of looking it up again. The one subtle spot is the early return when Script finds no type. Today that return leaves Weapon to hand back the object anyway. After the merge it has to return the weapon explicitly, and so does the normal end of the method, so callers still get the half-armed object exactly as before. The explanatory comments on both methods should combine into one comment on Weapon. In Gameplay, the private Gun wrapper only calls Weapons.Weapon and takes .transform, so the loop can call Weapons.Weapon directly. I'm also cleaning up the same GetComponent-after-AddComponent pattern on the soldier's sight SphereCollider.

Nothing observable should change, so the existing gameplay tests are the check. The first weapons test should confirm that each gun exists in both views with the right weaponType. The second should confirm that the tutorial still hands over the AKM. While I'm in those tests, the local walkUntil lambda in GameplayTests duplicates HudTests.WalkUntil, so I'll make that helper internal and reuse it. Its loop allows 500 steps rather than the lambda's 100, which only gives the walk more room.